The personnel form's designer code uses shared layout and text constants in place of plain numbers and strings. Some of those uses have nothing to do with layout: tab order values, a button width, a tab caption that happens to equal a permission name, a TabIndex that equals a description length. If any of those constants changes, unrelated controls move, change tab order or get a new caption without anyone noticing. The Windows Forms designer may also fail to load or save these forms cleanly. The designer parts should hold literal values again, with the form looking and behaving exactly as it does now.

Right now the InitializeComponent code for the payroll, "Other", training and clocking-pattern tabs uses members of frmDirectoryPersonnel wherever a number or string matches their value. BasisCaptionLeft (11) sets the left edge of gbPayrollDetails, groupBox3, gbPersonnelNotes, gbSFDCTAOptions and gbNextOfKinDetails. AreaTabGap sets Y positions such as txtNINo's and txtEmailURL's, and also the TabIndex of label51 and label56. BasisFirstRowTop (24) is label48's TabIndex. BasisRowHeight (29) is two buttons' width, a button height, a label's X, txtNOKName's Y and cbManualTimesheet's TabIndex. DocumentDescriptionLength is the TabIndex of three text boxes. OtherPermissionArea is the tpOther caption.

These uses are coincidental. A tab index is not a row height, and a tab caption is not a permission area name. Because the values are shared, someone who tunes BasisRowHeight for the runtime-built groups would also resize btnClearTeamLeader and btnLookupTeamLeader, shift label69 and reorder tabbing. Renaming the "Other" permission area would rename the tab. The designer also only round-trips literal values in this generated code. Reopening and saving the form would either fail or quietly rewrite these expressions, which is an unstable state to leave it in.

I am replacing each reference with the literal it resolves to today. BasisCaptionLeft becomes 11, BasisFirstRowTop 24 and BasisRowHeight 29, as their declarations state. AreaTabGap becomes 18, DocumentDescriptionLength 100 and OtherPermissionArea "Other". I take those three values from what the code evaluates to now, and I will check them against their declarations before committing. The goal is that every rendered position, size, tab order and caption stays identical.

I considered keeping the constants for the genuinely layout-related spots, such as the group box left margins, and removing them only from TabIndex and Text. I decided against it. A hand-written expression still does not survive a designer save, and the designer parts should be self-contained. The constants remain for the code that builds groups at runtime. I will narrow the comment above BasisCaptionLeft so it no longer says the designer parts share these values.

The same pattern appears in the sibling designer files: the directory personnel form's logon name, licence type list and labels, and the general/address/signature groups. They need the same literal substitution so that no designer code still depends on these members. There is also a runtime width calculation that starts from BasisFirstRowTop. Its comment says it starts from the left margin, so that reference looks like the same kind of accidental match. I will give it the literal 24 so its result does not change, though whether it should really use the margin needs a separate look. I also need to search for any other use of AreaTabGap, DocumentDescriptionLength or OtherPermissionArea outside designer code before deciding whether those members are still needed.

For verification, the form should open in the designer without errors, and a save should leave these lines untouched. At runtime, each tab should render with the same control bounds as before. The tab order should match: label48 at 24, label51 and label56 at 18, cbManualTimesheet at 29, and txtAECM, txtRoundingInterval and textBox20 at 100. tpOther should still read "Other". A focused test could build the form and assert these bounds, TabIndex values and captions. That pins down both that nothing moved and that later constant changes can no longer reach these controls.